Our scripted garage tests press buttons by name even when those buttons are hidden. This lets them pass with click sequences a real player could never perform, such as pressing a car-shop arrow before the car shop has appeared. The harness's "press" step is being tightened so it only reaches buttons that are on the screen and otherwise fails with "… is not on the screen". The garage tests need to keep passing under that rule. They should follow the order and timing a player would actually see, so that they check real flows and not hidden shortcuts.

Right now many garage tests chain presses with nothing between them. Examples are "press CarShop" straight into "press NextCar", "press Settings" into "press Tilt", "press OnlineMode" into "press Room3", and "press Suspension" immediately after `g.EnterCarShop()`. They only pass because the current "press" looks an object up by name and invokes its `onClick` whether or not it is visible. Once "press" picks the first match that is active in the hierarchy, and throws otherwise, each of these steps needs the target menu to have really appeared.

I think the menus switch over at least one frame. Opening a panel probably takes effect on the next update, so the button inside it is not active in the hierarchy the instant the parent button is clicked. The smallest honest fix is a "frames 1" between the press that opens a menu and the press that uses it. After "press Buy" the test also needs a frame before "press CarShop", probably because buying moves the UI back to the main tab on the next frame. The same goes for right after `EnterCarShop()`. In the second car-shop sequence the earlier "frames 200" has already settled the screen, so CarShop can be pressed at once and only PrevCar needs the extra frame. I am not padding every press with frames everywhere. That would hide which transitions actually take time, and the point is to mirror what a player sees.

The FreeCash test is different. The button is shown only one time in two when the garage is online, so under the stricter "press" the test would fail at random. I would rather not depend on a random roll or try to seed it. The test is about the reward, not about when the button shows, so it switches `g.FreeCashButton` on directly before pressing, with a short comment saying why.

Some edge cases matter. Several objects can share a name across menus, and the new lookup takes the first active one, so each frame I add has to leave the intended panel visible and not a same-named sibling. The LAN server test types a nick and then presses RoomDrift and CreateServer. Each of those probably shows a new panel, so each needs a frame before it. In the reconnect sequence after `PhotonNetwork.Disconnect()`, Room3 only appears after OnlineMode has taken effect. Other suites hit the same rule. Their LAN-menu and online-mode paths need a frame or an explicit menu state too, and those suites still need their own look.

The tests should pin down the same outcomes as before: car names and prices, the saved "Car" and "Control" prefs, which menu is active, the room name and max players, the money total, and "Server Created!". Now they reach those outcomes only by pressing what is on screen, and `Host.Errors` should stay empty.